The MobileCam server plugin works out its data folder from the main module of the host process. When it is loaded by a different host, such as a test runner or the dotnet launcher, that path points somewhere unintended. The folder should follow the application's base directory instead. The scanned-data handler also needs to compile unambiguously against the Logistream integration types.

Right now the plugin takes the directory of `Process.GetCurrentProcess().MainModule.FileName` as its base path. If that path contains "test", it switches to `Path.GetTempPath()`. That gives the folder of whatever executable started the process, and it can differ from the folder the plugin's assemblies load from. Under a generic host it may be the runtime's own folder. `AppDomain.CurrentDomain.BaseDirectory` is the application's base directory. It doesn't depend on `MainModule` and needs no `GetDirectoryName` step, and the other MobileCam and Alvezo components are switching to it too, so they should agree. One difference I need to check is that BaseDirectory usually ends with a separator, so any concatenation later in this method should still produce a valid path. I'm leaving the "test" check unchanged.

The integration types now live under the Logistream.Integration.MobileCam namespace. I'm fully qualifying `ScannedDataEventArgs` in `MobileCamIntegrationServer_ScannedDataEvent` to avoid ambiguity with any other type of that name. A test should check that the resolved path sits under BaseDirectory, or under temp when the path contains "test".